When a button clicked through the host's click command throws from one of its listeners, the error is only logged and the click looks like it succeeded. A failure in a listener should reach the caller, so scripted clicks can't hide broken button handlers.

Right now `click` finds the button that a player could hit, invokes `onClick` inside a try/catch, and turns any exception into a `Debug.LogError` line with the type, message and stack trace. After that it still calls `Engine.Frame()` and returns normally. Whoever drives `click` gets back what looks like a successful click and has to go digging in the log to learn that the handler blew up. I'm dropping the catch and letting the exception propagate. Lack-of-match cases already throw `ArgumentException`, so a throw is already how this method reports failure. When a listener throws, `Engine.Frame()` is now skipped for that call. That's acceptable, since the state is already suspect.

The doc comment's promise about logging goes away. Callers of `click` elsewhere may expect it never to throw from listeners and probably need a look. A test should click a button whose listener throws and assert the exception reaches the caller. It should also check that a normal click still advances a frame.